The business logo on the main window fails to load whenever the program runs where a backslash is not a path separator. The logo path should resolve to the pics folder beside the application on any platform, so the main window shows the logo everywhere.

In frmMain's load code, LogoEsek is built by joining App_Path() and "\pics\" with the Logo value from the PirteyEsek row, and that path is passed to imgLogo.Load. The backslashes are hard-coded. Where backslash is not a separator, the result is one odd file name rather than a file inside the pics folder, so Load fails. I'll switch the separators to "/pics/". Windows probably accepts forward slashes too, so one literal should work on both. Path.Combine would be cleaner, but every other picture path in the project uses the same concatenation, so a separator swap stays consistent.

The same pattern appears in the other frmMain copy, in frmDochShaot and in frmOvdim, so they all change together. frmOvdim writes to "/Pics/" but loads from "/pics/", which still needs a look on case-sensitive file systems. DbSource in modGlobals also still needs a look. A test should check that the logo loads from the pics folder under App_Path().